The UDPSender test checks that the third and fourth listeners got nothing by skipping their first recorded line and expecting the rest to be empty. That is fragile and reads badly. Instead the test should assert directly that neither listener received any TCP job traffic, so it fails only on a real misroute.

Right now, after waiting for objTwo.Jobs("TCP job 2") to reach a count of 2 and sleeping 500 ms, the test asserts that objThree.Lines.Skip(1) and objFour.Lines.Skip(1) are empty. Skipping one line assumes each listener always logs exactly one harmless leading line, probably a connect or startup message. It also lumps every kind of traffic into one check. If that first line becomes optional or changes order, the assertion breaks or quietly checks the wrong thing. The property I care about is narrower: objThree and objFour never saw any TCP job.

The listener objects already group received traffic in a Jobs collection, as objTwo shows. So I will assert that Jobs("TCP") is empty on objThree and objFour instead of counting lines. I still need to check that indexing Jobs with a key no one wrote to gives back an empty collection rather than throwing. I also need to check that "TCP" is the key a misrouted job would land under. The 500 ms settle and the final NOTCONNECTED assertion against 127.0.0.9 stay as they are.